The Bloco M receita-por-natureza output currently emits several records for the same natureza da receita and account. Movements that map to one natureza are split by CST, CFOP, entity and item. Totals should be consolidated per resolved natureza and account so that each pair appears once with its summed value.

Right now the movements are grouped on a wide key: NaturezaReceita, AcctCode, EntidadeId, CstPis, CstCofins, CfopCode and ItemCode. Only inside the loop is the natureza resolved, through _naturezaReceitaRepositorio.GetNatureza, using a Movimento built from the group key. Many distinct key combinations resolve to the same natureza, so the loop writes one record per combination. _valorReceita then holds partial sums, and the same natureza/account pair repeats. The stored m.NaturezaReceita field is not what gets written either, so grouping on it only fragments the result further.

I'll resolve the natureza per movement inside the GroupBy key selector and group on that value plus AcctCode. The loop then reads the natureza from the key. This costs one repository call per movement rather than per group, and it is worth checking whether GetNatureza is costly or should be cached. The resolved value must compare correctly as an anonymous-type key member. The sibling BlocoM generator has the same grouping and should be changed the same way. A test should feed movements that differ in CST or item but share a natureza and account, and assert one record with the summed SumAppliedLine.